Sliders built without a save key misbehave. Passing null for the key makes setup and save() try to read and write user data under a null key. Without a key the default value is also never applied, so the handle and label start unpositioned. Once a slider is moved off the origin, its handle lands in the wrong place. When the label is wider than the track, the slider reports the wrong width. Dragging on the track uses the handle's hit padding instead of the track's. Unsaved sliders, such as a music volume setting, should work and lay out correctly wherever they are placed.

Five separate faults share this class. In setup and save(), the check for a save key compares against string.Empty. A null key passes that check, so UserDataManager.PrimaryUser.GetFloat and SetFloat get called with null. I'll switch both checks to string.IsNullOrEmpty. Setup also assigns val only inside that branch. Without a key, the val setter never runs, so _valNormal, the handle position and the label are never initialised. An else branch that assigns defaultVal fixes that and keeps the setter as the one place where layout happens.

The val setter writes sliderHandle.x. The offset it computes (-sliderBase.w2 plus the normalised travel plus sliderHandle.w2) is relative to the base, and ly is already used for the label's local placement. So the handle should be set through lx. As it stands, a slider moved to x = 300 puts its handle near the screen origin. The width getter has a sign slip. To span from the base's left edge to the label's right edge, it must subtract sliderBase.x - sliderBase.w2, not the base centre plus half-width. The current code undercounts by a full base width. Last, the base's interaction is registered with hitExpandHandle. The hitExpandBase value is the one meant for the base, so I'll pass that instead.

The test should build a slider with a null save key and a label longer than the base. It should assert that the label is wider than the base and that the slider's w exceeds the base width. It should then move the slider to x = 300 and set val to the max of 10. At the max, the handle's right border should equal the base's right border to a few decimals, which only holds if the handle is placed locally. Calling save() at the end checks that a null key no longer reaches user data.